In LevelNote.UpdateImage, the local that holds the chosen sprite set is called `arr`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

UpdateImage picks one of three sprite arrays by level type. NORMAL uses `normal`, BOSS uses `rescue`, and anything else uses `coin`. It then indexes into that array by comparing `level` with `WorldProgress.instance.level`. A passed level shows the last sprite, the current level shows `levelState`, and a level ahead shows index 0. The local `arr` only says "some array", so a reader has to look back to learn it holds sprites. I'm renaming it to `sprites` and changing all its uses. This matches the other cleanup going on, where the generic `go` in GunController becomes `bullet`.

This is a pure rename, with no change to branching, indexing or bounds. The comment already says `levelState` must be a valid index, and I'm not adding a check for that here. Nothing outside the method refers to the local, so nothing else has to change. A test would only confirm that each of the three cases still picks the same sprite for each level type.